Several values in the mobile app break when they are sent to a remote service. A PDF link that contains a space, an ampersand or a hash reaches the PDF viewer cut short or altered. A new password with characters such as + or & is not stored as typed. On the login screen the password field can show the text in the clear in some layouts. These values should reach the service whole, and the password should stay masked. The UI tests should check all three.

Today the PDF page builds the viewer address by joining PdfLink.Dosya and App.CihazId into the query without encoding. A link with spaces or an ampersand splits into extra parameters or gets cut at a hash. The SMS request and the password-change request have the same flaw: Email, Cep and Sifre are added raw, so "yeni+789&x" is misread on the server. The login page's right-aligned layout branch also sets Sifre.IsPassword to false. The fix is to run Uri.EscapeDataString on each of these values where the query is built. Helpers such as HttpUtility.UrlEncode would turn a space into + and lean on System.Web in the app, and rewriting DefRepo's URL assembly is broader than needed, so I encode each value in place. CihazId stays unencoded in the PDF address and the SMS request, probably because it is a plain device id. The masking fix is to set IsPassword to true in that branch.

In this test file the checks must assert the decoded value. They must not match the escaped string, which would only pin down one encoding style. For the PDF test I set ServisVerisi.Pdfler[0].Dosya to a link with a space, "&" and a non-ASCII "ö". Then I pull the URL out of the "web view pdfView" line of the screen dump, parse its query with HttpUtility.ParseQueryString, and compare Url to the link and CihazID to App.CihazId. That pins down the round trip whatever escaping is used.

The password-reset test now types "yeni+789&x" and expects the stored Uye text to be exactly that. For login, after typing into Sifre, the screen dump should show the entry as "******". That depends on how the test harness renders password entries, which I still need to confirm.